The SR5500 multi-unit driver has several bugs. They surface when more than one unit is configured, or when the channel loss offset goes negative. First, re-enabling a path resets the unit count to 1 and forgets the IP addresses. Second, autoset tracking only looks at the channel number, so unit 1's channels are skipped once unit 0 has run autoset. Third, a combined cable loss plus power offset beyond ±20 dB is always written as +20, even when the sum is negative. Fourth, a new autoset can start with the previous run's numeric progress value. All four should behave correctly per unit and with the sign preserved.

In the path-enable branch, the code turns the path on and then calls InitializeVars. The comment there says InitializeVars clears cached levels, offsets, frequencies and bandwidths, and also sets m_NumberOfUnits back to 1. On a two-unit setup that silently drops the second unit, and m_IPAddress and m_IPAddress_2 are probably wiped with it. I don't want to change InitializeVars itself, because it is likely shared with connect or initial setup, where a full reset is correct. So I'll save m_NumberOfUnits, m_IPAddress and m_IPAddress_2 into locals, call InitializeVars, then restore them. The cache clearing still happens, which is the point of the call. Only the topology survives. I'll also update the comment so it no longer says the unit count resets.

Autoset keeps a per-entry flag in m_AutosetPerformedAlready, but it indexes the array by iChannel alone. The comment even admits this. The rest of the file already uses UnitNo * 2 + iChannel for per-unit channel arrays, such as m_DLPathLosses and m_ChannelPowerOffsets, so unit 1 channel 0 is index 2. I'll use the same index for both the check and the set. That assumes the flag array is sized for at least two units' worth of channels. It probably is, given the other arrays, but I need to check where it's allocated. The code that clears these flags (Connect, Disconnect, EnsureIdle) should also be checked to make sure it clears every entry.

For the offset clamp, the condition tests Math.Abs of the sum against 20.0, which is right. The body, though, always writes +20, and the trace message talks about "-20 dB", which contradicts what it writes. I'll compute the clamped value from the sign of the sum: 20.0 if the sum is greater than 0, otherwise -20.0. Because we are inside the magnitude check, the sum can never be zero here. I'll use that value for the instrument write, the instrument trace and a corrected log message that states the magnitude and the value actually applied. The comment examples change too: -25 + 0 now gives -20. The else branch, which writes the unclamped sum, stays as it is.

When an autoset starts, m_strAutoSetStatus is reset to an empty string, but m_dAutoSetStatus is not. BeginAutoSetStatus and DoWaitForBeginAutoSetComplete read both fields, so a waiter could see the previous run's final progress value before the first new event arrives. Resetting it to 0 alongside the string fixes that.

Edge cases. The saved IP addresses are just restored values, so if InitializeVars sets other per-unit state I might also want to keep, that needs a look. The clamp boundary is exactly ±20: a sum of 20 is not clamped, because the test is strictly greater than. Autoset on a single-unit setup behaves exactly as before, since UnitNo is 0.

Tests should pin down several things. With two units configured, enabling a path must leave m_NumberOfUnits at 2 and both IPs intact. Autoset on unit 0 channel 0 followed by unit 1 channel 0 must call AutoSet twice, and repeating either call must not call it again. Offsets should map 23 to 20, -25 to -20, and 15 to 15. After a completed autoset, starting a new one must report numeric status 0 until the first progress event.